When a category's items are listed with no status filter (ObjectStatus.Unspesified), items belonging to other companies come back too. The company filter is applied only when a specific status is requested. Listing a category's items should return only the current company's items for every status value, so companies never see each other's catalogue.

In ItemsCollection.GetItems, the company restriction is part of AndTxt. AndTxt is built only when Status is not Unspesified, as "Active=<status> And CompanyID=<current>". The text is then prefixed with "LI." or "LineItems." depending on the query branch. With Unspesified, AndTxt stays empty, so no company filter is applied and another company's items in the same category are returned. I'll reduce AndTxt to the Active condition alone. After the status fragment is appended, I'll always append " And CompanyID=" + Services.CurrentCompanyID. I leave it unqualified, on the assumption that only the line-item side of the relation query has a CompanyID column, so the bare name does not clash. That still needs a check against both SQL branches. Moving it out of AndTxt also means the status and company conditions are no longer tied together.

The test creates a category with two items and moves the second one's CompaniesAccounts row to company 2. It should pin down that both Unspesified and Active return exactly the first item.